The date deserializer wraps the capped millisecond value in a cast it does not need, and the other type serializers carry similar redundant casts and conversions. This noise makes them harder to read and review. The goal is clearer code with identical decoding results.

In Deserialize, val1 is read as a UInt32 and capped with Math.Min at MILLISECONDS_PER_DAY, so a corrupt value cannot roll into the next day. The result is then cast to UInt32 again. That outer cast is probably redundant. It only adds nothing if MILLISECONDS_PER_DAY is itself UInt32, so that the UInt32 overload of Math.Min is chosen. I need to check its declaration before dropping the cast. If the constant were int or double, removing the cast would fail to compile or change which overload is picked.

The cap, the 16-bit day count and m_epoch.Add all keep working as before. The timespan serializer has the same cast, and the other serializers have similar clutter: a Convert.ToUInt64 around an existing UInt64, a byte cast on Convert.ToByte, and a temporary in the boolean decode. I am cleaning those up in the same pass. Tests should pin down that a millisecond value above one day still clamps, and that the day and millisecond parts still combine as before.